Two comments in the projectile recycling code talk about a "Standard" projectile class, but the branches they sit in check ProjectileClass.Base. Readers are left wondering whether a Standard class exists. The comments should name the class the code actually tests, so the pooling logic reads correctly.

There are two places where a finished projectile is returned to its pool by an if/else chain on projectile.ProjectileClass. In both, the branch tests ProjectileClass.Base and enqueues into ProjectileManager.mInactiveBaseProjectiles. The comments above those enqueues say "Standard", though. One says a subclass reporting Standard would land in the base pool. The other says Spread is tested straight after Standard. The conditions beside them test Base, so the comments describe the code wrongly. Someone reading them could go looking for a Standard enum value or suspect a missing branch.

The fix is to change "Standard" to "Base" in those two comments and leave the rest of the text alone. Renaming the enum value to match the old comments would affect every user of ProjectileClass, which is far more than this needs. No behaviour changes, so there is nothing for a test to pin down. I should still search the file for any other stray "Standard" mentions.